A bomb projectile that is fast, or that gets a long frame, can step past its target in one frame, miss the stopping band and keep flying forever. Bombs should always come to rest at their target, whatever their speed or the frame time.

The flight loop runs while currentDistance is above 0.5. Each pass it refreshes currentDistance from GetDistanceFlat and then translates by dir * speed * Time.deltaTime. Nothing ties that step to the distance left. If speed * deltaTime is larger than the band allows, the projectile jumps over it, ends up beyond the target, and the distance never falls under 0.5, so it flies on. The comment above the loop even names this limit.

I could widen the band, or lower speed, or move it with MoveTowards. Clamping the step length to currentDistance is the smallest change, and it keeps Translate and the sine arc, which is driven by the distance ratio, as they are. The clamp only means "no further than the target" if dir is a unit vector along the flat path and Translate's space matches it. That still needs a look. Normal-speed flights are unchanged except for a final step longer than the distance left, which is now cut short. A test should use a very high speed or a long frame and check that the bomb stops within 0.5 flat units of its target and the loop ends.